In the grid/datum selection dialog, typing a search that matches no grid and then pressing Accept crashes the dialog, because there is no selected row to read. Instead, accepting with an empty result should keep the coordinate system that was chosen before, including the EPSG ID passed in through the geo-parameters. It should still close with OK and return the usual result. Users often search for something that isn't listed and then accept anyway, so this should not fail.

AcceptSelection reads m_EPSG, m_gridName and m_countryName straight from dataGridView1.CurrentRow and casts the cells to int and string. Its comment even says a current row is required. When a search filters the grid down to nothing, CurrentRow is null and the first cell access throws. UpdateGeoRefParams, which AcceptSelection calls, has the same problem: it always overwrites m_geoParams[4] with the EPSG from the current row. So even if I guard AcceptSelection alone, the dialog still fails one step later.

The smallest correct fix is to guard both reads on CurrentRow != null. When there is no row, the fields and index 4 keep whatever they held before. That is the system from the earlier selection, the map, or a loaded file. I could instead disable Accept when the grid is empty, or refuse to close. But the wanted behaviour is that accepting keeps the previous choice, and a guard at the read sites also covers any other path that reaches these methods with no row. The rest of AcceptSelection stays the same: DialogResult.OK, FormAction.None, and SaveSettings still runs, now with the unchanged values. I'll update both comments so they no longer claim a row must exist.

A test should seed the geo-parameters with EPSG 25830 and open the form. It should get past the confirm dialog, search for a string that matches nothing, press Accept, and assert that the returned result still ends with 25830. That pins down both that nothing throws and that index 4 is preserved.